When a saved or reopened PPWOK PO report is filled with content again, the header dates and center name, the result table, the searched-area square and circle on the map, and the buttons are not restored. This leaves the report blank or half-filled. The report should come back fully populated.

The report class derives from a base that offers a SetContent override taking IReportParameters, and this class does not override it. Meanwhile ClearContent, as the map comment says, removes the drawn search area. So refilling the report from stored parameters and data does not fill the PpwokPoHead fields. It also does not repopulate TableView from mReportData.ResultTable, does not redraw the map overlay, and does not re-enable the buttons. I override SetContent to cast the parameters to PpwokPoParamsObj and set DateFrom, DateTo and MainName. It then adds the result rows inside BeginUpdate/EndUpdate and calls EnableButtons(true).

For the map I recompute the box the data set queries, using MyTools.GetLonDiff around mParams.Center and GetLatDiff from mParams.Radius. I draw it with AddSquare and AddCircle, then MapRefresh. Recomputing from the same helpers keeps the overlay matching the query. The code skips the map entirely when mMapCtrl1 is null. It assumes mReportData is already loaded, which I still need to confirm at the call sites. A test should check that a cleared report, after SetContent, shows the header values, the row count and the enabled buttons.